The value-conversion helper in the metadata DTO layer layers its own type checks, enum parsing and nullable unwrapping over the framework conversion. It should instead be a single plain invariant-culture conversion to the requested type that reports failure rather than throwing.

Today, after the early return for a value that is already a T, the helper only tries a conversion when the object is IConvertible. Inside that branch it unwraps Nullable<T> to its underlying type, uses Enum.Parse (case-insensitive) for enum targets, and otherwise calls Convert.ChangeType with InvariantCulture. It swallows InvalidCastException, FormatException, OverflowException and ArgumentException, then falls through to return false. I want one try block that calls Convert.ChangeType(obj, typeof(T), CultureInfo.InvariantCulture). It returns true on success and false when one of the three conversion exceptions is caught. The separate IConvertible guard is not needed, because ChangeType raises InvalidCastException for a non-convertible object, and that path now also returns false.

There is a consequence to face. ChangeType cannot target Nullable<T> or an enum directly. Those targets, and strings naming enum members, will now report failure where they used to convert. ArgumentException is no longer caught, so it would now propagate. Callers that read nullable or enum metadata values still need a look. Tests should pin down culture-invariant numeric parsing ("1.5" to double), false on bad formats and overflow, and the new false result for nullable and enum targets.